Across several of our services and managers, injected repositories are named as if they were services. Examples are `_bIMBindingAssetsService` in the asset data sync manager and `_deviceGroupStatusesService`. Some constructor parameters are also named inconsistently, such as `_options`, `CurrentUnitOfWork` for an `IUnitOfWorkManager`, and a capitalised `Repository`. Readers misread what these dependencies are and where data access happens. I want the names to match what each dependency actually is and to follow normal parameter casing, with no change in behaviour. The goal is to make the data-access code easier to follow and review.

In `AssetDataSyncManager`, the field `_bIMBindingAssetsService` is declared as `IRepository<BIMBindingAsset, Guid>`. It is a plain repository and not an application service. The derive-instance loop uses it to look up an asset's binding with `FirstOrDefaultAsync`, update its `BIMCode` when `IsInherit` is set, or insert a new binding when none exists. Someone reading that loop could easily think it calls through an app service layer with its own authorization or mapping. In reality it hits the repository directly. The constructor has more odd names: the options parameter is `_options`, which looks like a field, and the `IUnitOfWorkManager` parameter is called `CurrentUnitOfWork`. That second one suggests an `IUnitOfWork` instance rather than the manager that creates units of work.

The cause is plain naming drift. No logic is wrong. I'll rename the field and its parameter to `_bIMBindingAssetsRepository` and `bIMBindingAssetsRepository`. I'll rename `_options` to `options` and `CurrentUnitOfWork` to `unitOfWorkManager`, and update the assignments that use them. I'll keep the odd `bIM` casing instead of switching to something like `bimBindingAssets`. That keeps the rename narrow, easy to check, and matched to the existing prefix used in other classes. A fuller casing cleanup can happen separately if anyone wants it.

The same pattern shows up elsewhere, so I'll fix those in the same pass. `BIMBindingService` holds the same `_bIMBindingAssetsService` field and uses it in create, delete, get and paged list, so it gets the same rename. `DeriveAssetSendJob` takes `IUnitOfWorkManager CurrentUnitOfWork` and gets `unitOfWorkManager`. `EquipRuningStatuService` has `_deviceGroupStatusesService`, which becomes `_deviceGroupStatusesRepository`. `AssetPropertyCustomeFieldGroupService` takes a capitalised `Repository` parameter, which becomes `repository`. I'll also search the project for other `*Service` fields typed as `IRepository<,>` and for `CurrentUnitOfWork` parameters. Those probably exist in files I haven't touched yet and deserve a look.

Edge cases are about how dependencies get resolved. Constructor injection in ABP's container resolves by type, so renaming parameters should not affect wiring. One thing still needs a look: anything that passes these constructor arguments by name, such as tests using named arguments or a manual `new AssetDataSyncManager(...)`. It would break at compile time, which is at least loud. `EquipRuningStatuService` exposes its repository fields as `public readonly`, so anything outside the class that reads `_deviceGroupStatusesService` would also stop compiling. I need to grep for external uses before renaming. I'm not changing visibility in this pass so the change stays a pure rename.

I'm deliberately leaving behaviour alone. That covers the `autoSave: false` insert in `BIMBindingService.CreateAsync`, the unfiltered paging and total count, the predicate delete, and the per-group status query in the group list. Comments near those spots describe current behaviour, and they stay as they are. Mixing fixes into a rename would make review harder.

For testing, the existing suites should pass unchanged, since the change should alter no runtime behaviour. If there is coverage of the derive path, it should pin down the three cases in the `AssetDataSyncManager` loop. An inheriting binding gets the instance's `BIMCode`. A non-inheriting binding is left untouched. An asset with no binding gets a new row with the instance code. A clean build of the whole solution is the main check that no reference to the old names survives.